The geometry code refers to the equation of a straight line under more than one type name with different member names. Line intersection, point projection and polyline overlap checks therefore disagree about what getEquation returns, and the mismatched types can keep the project from building cleanly. They should all share one line-equation representation. Separately, a line built from two vertices should accept an optional line type, defaulting to "ByLayer" like color does, so callers can set it at construction.

Right now slineType.getEquation builds and returns an Equation from the end and start vertices, and calcIntersectionWithLine declares its two equations as Equation. Callers expect something else. sPolylineType declares LineEquation locals and reads Slope, Intercept and IsVertical, and sVertexType.projectOnLine reads the same three members. The type names and members don't line up across files, so these callers can't agree on what they receive. I'll settle on sLineEquation, whose slope is k, intercept is a and vertical flag is V. I'll move getEquation and calcIntersectionWithLine to it, and switch projectOnLine and the polyline overlap check to k, a and V. Keeping the old members as aliases would just leave two vocabularies for the same thing.

The vertical case needs care. In projectOnLine, when IsVertical is set, Intercept is used as the line's X position, not a Y intercept. The polyline check likewise only compares Intercept values when neither line is vertical and both slopes are zero. I need to confirm sLineEquation keeps those meanings, so that intersectXY and the projections give the same results as before.

The vertex-pair constructor gets an optional lType that defaults to "ByLayer" and is assigned to lineType. The vertex order stays as it is, with ver1 stored at EndVertexIndex and ver2 at StartVertexIndex. The coordinate-based constructor takes no line type. A few unrelated call sites also need fixing before the build is clean: addlayers becomes addLayer, and sTextType.Draw now takes a scale argument, so the call passes 1.0. Tests should cover intersecting a sloped line with a vertical one, projecting a point onto horizontal, vertical and sloped lines, the overlap check on two collinear horizontal segments, and lineType defaulting to "ByLayer" when it is omitted.